With login by e-mail switched on, a bulk user import that updates an existing user with an e-mail address can let later rows through without any checks. A row with an invalid login name after it gets imported with no error flag. Every row should be validated, and a validation failure must never result in a half-checked sheet being saved.

In ValidateDataForBulkImportUsers, the e-mail duplicate check for a row that updates an existing user selects on the EMAIL_ID column. The matching check for new users reads EXT_MAIL_ID, so the sheet table probably has no EMAIL_ID column, and the Select throws. The outer catch logs the exception and swallows it. The loop stops there: the later rows get no ERROR entry, and the caller sees a table that looks clean. Two fixes are needed. The duplicate check should use whichever of EMAIL_ID or EXT_MAIL_ID the table actually has, so the common case stops throwing. The catch should still log, with the logging kept in its own try so a logging failure can't replace the real exception, and then rethrow. Any other step that throws will then stop the import instead of quietly passing unchecked rows. The summary comment has to describe this new behaviour. I still need to check that the callers report a thrown exception rather than treating it as success.

The test turns on ALLOW_LOGIN_WITH_EMAIL and resets it in a finally block. It imports a first row for jroe with an e-mail, followed by a row with the login "bad@login". It checks that the seventh header is "Email Id:", that an error table comes back listing the bad login, and that no USER_MSTR row exists for it.